Pictures are locked in the wrong state. They refuse to be dragged while sitting in the show category, where players expect to be able to pick them up and move them. They do respond to drags when they have no position at all, which can drag around a picture that belongs nowhere. The blocked state should be the positionless one, and pictures in the show category should drag normally.

Each of the three drag handlers in Picture returns early for three states: InShowCategory, Award and ShowAtWall. The first of these is the wrong one. A picture in the show category is meant to be draggable. A picture whose positionStatus is None has no home to return to and should be ignored. I could drop InShowCategory from the condition and add None as a fourth entry. Swapping one for the other is simpler, keeps the guard at three entries and matches what the handlers intend. Goods follows the same idea, blocking its drag handlers and click on its shop state instead of None. Award and ShowAtWall stay blocked.

All three handlers carry the identical guard, so all three must change together. If OnBeginDrag and OnEndDrag disagree, a drag could start and never be cleaned up. The comment above the guard still talks about the showcase and the wall, and it probably needs a look so it matches. A test should check two things. A picture with positionStatus None ignores begin, drag and end. A picture in InShowCategory moves through all three.